The progress-bar column in the maintenance grid creates a new bitmap every time a cell is formatted and never releases it. Memory and GDI handles keep growing while the grid scrolls or repaints. The bitmaps that are no longer used should be freed so long sessions stay stable.

Each format call for the progress column allocates a new Bitmap sized to the column width and 20 pixels high, and draws on it through a Graphics object. Nothing ever disposes that bitmap. Every repaint, scroll or resize therefore leaves an unmanaged GDI image behind until the finalizer gets to it, and on a busy grid that can exhaust handles. The grid paints a cell right after it formats that cell, so by the next format call the previous image has served its purpose. I keep a reference to the most recent bitmap in a field and dispose it before creating the next one. Caching one bitmap per row would avoid some allocations, but it brings sizing and invalidation work for little gain.

One edge case is the first call, where the field is null. The other is a later event that paints an old cell again after it has been formatted, which depends on the grid's ordering; that ordering is the assumption I am relying on. The Graphics created from the bitmap probably also goes undisposed and is worth a look. A test should show that formatting many cells does not keep growing GDI object counts, and that the cell still renders correctly.